The reminder tests don't show that a normal start of the game schedules the daily reminders. They add the notification manager by hand and call its scheduling method directly, so they would still pass if the game-play scene stopped carrying the manager, or if turning reminders off were lost between sessions. The tests should instead check real behaviour. Every normal start should schedule the reminders for the coming days at six in the evening, with translated text rather than raw text keys. After a player switches reminders off, the next start should leave none scheduled.

Right now `StartNotificationManager` builds a "Notifications" GameObject, adds `SFNotificationManager` to it and runs one frame. The switch-off test sets the preference and then calls `SFNotificationManager.ScheduleNotifications()` itself. Neither test depends on the manager being a start object of the game-play scene. The switch-off test also never calls `Commit()` on the preference or goes through a quit and restart, which is where a player would actually see the effect.

I'll remove the helper and rely on `Boot()` to bring up the scene, so whatever `Reminders()` finds (request codes above 40 and up to 45) must come from the start itself. The scheduling test keeps the same expected set: today at 18:00 if it is still ahead, then 1, 7, 15 and 30 days later. A full boot takes longer than one frame, so I'll widen the "still ahead" cutoff from 1 to 10 seconds before six and the fire-time tolerance from ±2 to ±20 seconds. That avoids flakiness near the boundary. I'll keep the whole notification objects rather than only their fire times, so the test can also check that no subtitle starts with "notification_text". That catches an untranslated key reaching the player.

For the switch-off case, I'll first assert that the first boot scheduled something. Otherwise the final empty check could pass without proving anything. Then I'll turn the preference off, commit it, call `EngineHost.ApplicationQuit()`, `Restart()` and boot again, and expect `Reminders()` to be empty. One thing still needs a look: whether `Restart()` clears `EtceteraAndroid.scheduledNotifications` by itself. If it does, the empty result wouldn't prove that the second start cancelled anything. I'll also rename both tests and update the header comment to say the manager belongs to the game-play scene and runs at each start.